Every UI test class sets up the game's UI root and script root its own way. Each also keeps a hand-written list of screen paths to close afterwards, because UIManager and the controllers are statics that outlive a test. These lists drift: any screen left off one, or any side screen opened later, stays open into the next test and makes results depend on test order. Tests should start from a clean UI without each class tracking what it opened, and with the shared helpers defined once.

Right now the side-screen test class has a PATHS array, closes the hint screen in its constructor, and closes every listed path in Dispose. Its Root() builds a "UI Root" with UIRoot, marks it DontDestroyOnLoad, and adds a CSharpRoot by hand whenever CSharpRoot.Instance is null. It also keeps its own Click(panel, path), which fires onClick and runs a frame, and its own Hints(), which joins the hint screen's labels with "|". The compose, hero and shop tests repeat the same pattern with their own lists and setup. The shop tests leave out DontDestroyOnLoad, and the compose and shop tests also set the charge types. The real cause is that each class has to know everything it might leave open. I would rather make the base class own UI reset and boot, through Boot(), than keep patching per-class lists.

In this file I'll remove the list, the constructor and the Dispose override, and have Root() call Boot() while keeping its lazy null check and the frame that follows. Click and Hints move to GameTest with the same meaning: Click runs a frame after the touch, and Hints returns an empty string when no hint screen exists. The base Hints looks the hint screen up with Find instead of under Root(), and I still need to check that this finds the same object. HeroTests wants a touch without a frame, so it has to hide the base Click on purpose. A test should pin down that a screen opened in one test is not open when the next test starts, and that Hints() is empty when no hint is showing.